The font icon helper carries a set of static get/set accessor methods for its attached properties (icon, icon brush, checked icon brush, typeface name), and most of them appear to be unused. I want that surface cut back to just what the project relies on, which is setting the icon brush. The aim is less dead code to maintain, with no change in how icons look or behave.

Today `FontIconElement` registers the attached properties `IconProperty`, `IconBrushProperty`, `IsCheckedIconBrushProperty` and `TypeFaceNameProperty`. `TypeFaceNameProperty` is registered with `FrameworkPropertyMetadataOptions.Inherits`. Each property has a static getter and setter pair that only wraps `GetValue`/`SetValue`. I plan to keep every property registration as it is and drop all the wrappers except `SetIconBrush`. Code that needs one of the others can still call `GetValue`/`SetValue` with the public property fields directly. I am not renaming or replacing the wrappers, because the goal is a smaller surface rather than a different one.

The main risk is XAML. Attaching one of these properties as an attribute on an element in markup probably depends on the static Set accessor, and the XAML compiler may refuse the attribute without it. Style setters and binding paths that name the property in parentheses probably go through the property field instead, but I still need to check. So before removing anything I need to search the markup and the code-behind for `FontIconElement.Icon`, `IsCheckedIconBrush` and `TypeFaceName`, as well as for direct calls to the accessors. Any place that still uses them has to be rewritten or keep its accessor. A check should confirm that the project and all its XAML still compile, and that icons render with their brushes, including the checked brush and the inherited typeface.